Under Mono, closing the WeldaBex main window calls Application.Exit from FormClosing. That raises FormClosing again, and the exit re-enters itself. Closing should run the exit once and end cleanly. The Help menu should also find the help file next to the executable however the base directory is written.

The FormClosing handler logs the reason, sets PodConst.WeldaBexClosing and then always calls Application.Exit. On Mono, Application.Exit closes the open forms and raises FormClosing again, this time with CloseReason.ApplicationExitCall. Nothing there guards against re-entry, so the handler calls Exit again from inside Exit. I skip the call when the reason is already ApplicationExitCall. A user close or a system close still starts the exit, and the nested call does nothing. I prefer this to a static "already exiting" flag because CloseReason already says where the close came from. WeldaBexClosing is still set on every pass, as it is now.

The help path is built by joining BaseDirectory and the file name as strings. That relies on the base directory ending in a separator. Path.Combine makes that explicit. A test should close the main form, check that Exit runs only once, and open help.